Currency types such as "coin" and "gold" are written as bare string literals all over the client, including the god-equipment refresh screen. A typo there fails silently. Every currency-type comparison and lookup should refer to one shared definition, so the keys stay consistent and easy to find.

In the refresh mode screen, GetBindCoinGold is called with the literals "coin" and "gold" to pull the matching Config.GodEquipCurrency entries out of cfg. The same keys, along with "bind_gold", "pk_honor", "donate" and "cross_fight_point", are repeated in shop views, the item manager's switch statements, ValueManager and the currency option setups. Each copy is an unchecked string. A misspelling would probably just make a lookup return nothing or a balance show 0. I'll point these call sites at named currency-key constants on Config.ConfigGroup, which already holds related values such as CURRENCY_GOODS_ID_COIN. Converting everything to an enum would break the string fields and the server-facing currency_type values, so I'm not doing that.

For this file, only the two GetBindCoinGold calls change. The argument must keep exactly the same string value, or the lookup inside stops matching. The constants need to be const so they still work as switch case labels elsewhere. Files that refer to ConfigGroup unqualified need `using Config`. A check should confirm that each constant equals its old literal.